The project should build without the Syncfusion WinForms DataGrid package. This file still imports it even though nothing here needs it. It also pins the container combo-box options to a specific list type, and it relies on other usings to reach the `xLab.Enums` namespace. Clean it up so it compiles against the trimmed reference set.

The file opens with `using Syncfusion.WinForms.DataGrid;`, but as far as I can tell the grids here are C1FlexGrid, so the import is probably dead weight. It also ties the build to a package that the other controls are dropping as well. `GetContainerGcb` declares the result of `ContainerModel.MakeCbOptions(null, "Code")` as `List<ContainerDto>`. That breaks as soon as `MakeCbOptions` returns something else or `ContainerDto` lives in a namespace this file no longer imports. The method only passes the list on to `ModelBs.SetComboEx`, so `var` is enough.

I'm adding `using xLab.Enums;` so enum types resolve directly. The fully qualified `xLab.Enums.eBsAdditions.Undefined` still compiles either way. I still need to check that `SetComboEx` accepts whatever type `MakeCbOptions` returns now. I also need to confirm that no remaining identifier in the file resolves through the Syncfusion namespace. A build is the main test, plus a quick check that the container combo still fills with codes and supports SuggestAppend autocomplete.